The counter's field for how many revives are left in the current run is called `reset`. It reads like a reset flag or action, which misleads anyone checking the revive condition or the revive handler. Give it a name that says what it holds, with no change in behaviour.

The counter keeps two related integers. `revives` is the configured number of revives per run. The hidden `reset` field holds how many are still unused. At the start of a run the code zeroes the score and copies `revives` into `reset`. `OnRevive` decrements it. The state logic elsewhere allows the REVIVE state only when `reset > 0`, there is internet, and the current score is at least 200. The name `reset` collides with the idea of resetting the run, which happens right beside that assignment, so a reader can easily take it for a flag. I am renaming it to `revivesLeft`, which matches the nearby comment about remaining revives and pairs clearly with `revives`.

This is a pure rename. The field stays public and `[HideInInspector]`, and its type, initialisation and decrement stay the same. The controller's revive check has to use the new name in the same change, and I still need to search the project for any other readers of `counter.reset`, including subclasses that override `OnRevive`. Because the field is hidden from the inspector, any serialized value probably doesn't matter. A test only needs to confirm that the revive gating and the per-run count behave exactly as before.